The main window class is named GalvavanForm, but its load handler is still called Form1_Load, a leftover designer default. Anyone reading the code or the comment in the connection view that mentions where the form subscribes has to guess which form is meant. The form code also repeats some statements for no reason: the same Ifc assignment twice in a row, and a double clear of the settings panel in several GUI states. Some layout comments in the test view are also hard to read. The goal is code that reads cleanly, with the name matching the form and behaviour left unchanged.

Form1_Load currently sets GUI_State to GUI_States.Intro, calls ShowPanel, and wires the intro's connect event. Other code depends on that wiring. The connection view raises ConnectToDevice without a check and relies on the form having subscribed by then. Its comment names Form1_Load, which doesn't match the GalvavanForm class. I am renaming the handler to GalvavanForm_Load. The designer's Load subscription and that comment must change in the same step, or the build breaks or the comment goes stale. Renaming is better than just adding a comment, because the name itself is what confuses readers.

While I'm in the file, I'm removing the exact duplicates. DatensatzHandlingView.Ifc = ParaIfc is assigned twice in a row. splitContainer2.Panel1.Controls.Clear() is called twice in the Settings, ZeitprogrammJahreszeitAuswahl, ZeitprogrammEditWinterAuswahl and ZeitprogrammEditSommerAuswahl cases. Both are idempotent: a second assignment of the same value does nothing, and clearing an already empty collection does nothing. So one of each is enough and behaviour is unchanged. I'm not merging these near-identical case branches into a shared helper. That would be a larger refactor and harder to review than a cleanup. In the test view, the comment "Display text on third third on third" is garbled, so I'm rewording it to say the text sits in the middle row of three.

What has to hold afterwards is that loading the form still lands in the Intro state and the connect event is still wired before the connection view can fire it. A useful check is to construct and show the form, then confirm that GUI_State is Intro and that triggering a USB connect from the intro reaches the form's handler. Switching into each of the four settings-related states should still leave exactly SettingsWindow in Panel1.